A trak box that carries an edit list (edts) reports the wrong size. The size counts only tkhd and mdia, so the header understates the box and the file comes out malformed. The trak size should include edts whenever a track has one, while tracks without edts should size as before. Tests should cover a track with edts.

Right now CalculateSizeCore in the trak class sums the data plus tkhd.RealSize and mdia.RealSize and nothing else. A comment there even notes that edts is created in the constructor but left out of the size. The same gap exists in a second CalculateSizeCore that sizes from tkhd and mdia. So any track holding an edit list writes a trak size that is too small, and readers that walk boxes by size will misparse what comes after it. The fix is to size edts and add its RealSize in both places. Because edts is optional, it is guarded by a null check, the way a track without one is expected to look. Tracks without edts keep the sum they have today. I am not making edts mandatory, since the copying constructor and other paths may leave it null.

The test helper TrackBytes builds a trak from tkhd and mdia only. I will insert an edts box holding an elst between them, so the parsed track exercises the path where edts is present. The test should check that the reported trak size matches the byte length of the built box. The elst uses BE(0) for its count. It is probably worth confirming that the parser tolerates an empty edit list.